The desktop startup code still calls a lower-case `upgradeConfigFiles` profile key and keeps using-directives for namespaces it no longer needs. The desktop project should build cleanly against the renamed profile key and carry only the imports it actually uses. The one-time config-file upgrade should keep behaving as it does now.

The startup method returns early on beta builds. Otherwise it checks the profile flag through `ProfileData.GetValueAsBoolean(ProfileKeys.upgradeConfigFiles, false)`. If the flag is unset, it sets it to true before trying the upgrade, so the upgrade runs only once per profile. The profile key is probably now spelled `UpgradeConfigFiles` in Pascal case, so the old spelling no longer resolves. I am renaming it in both the read and the write, and changing nothing else in that logic.

The desktop code is also being split into new partial-class parts. That probably leaves `prileno.CommonLib.UserInterface.Controls`, `prileno.vCCDesktopFrontend.Permission` and `prileno.vCCAPI.Actions` unused here, so I am dropping those directives. A build should confirm that nothing in this file still depends on them. I should also search the project for any remaining use of the old key name. A check worth having is that the flag is read and then set under the same key, so the upgrade runs once and not on every start.